The opening comment of the lobby pop-ups part of Scenes no longer describes everything this part of the engine covers. It lists profile, missions, achievements, league, rankings, attendance, nickname, options and the GM console, but not the weekly ranking event or the right menu's scrolling notice. Readers rely on that comment to know where things are built, so it should list both. The drag-panel setup for the achievement and ranking pop-ups should also be plain to read where it happens.

The header comment is the map that sends readers between this part of the partial Scenes class, Scenes.cs and PrefabBuilder.cs. Its list stops at the GM console. The weekly ranking event and the right menu's scrolling notice are probably built in this part of the file too, so anyone looking for them would not be sent here. I will add them to the list: the weekly event sits next to rankings, and the notice gets its own clause because it belongs to the right menu rather than being a pop-up. I still need to look over the rest of the file to confirm both are really built here before the comment claims it.

While I am here, the DragPanel helper only sets m_prefebContentsName on a ZpUIDraggablePanelEx and is called from two places: Achievement with "prefabAchievement_List" and the ranking pop-up with "prefabRanking_FriendsList". A named wrapper around one field assignment hides what is actually configured. I will assign the field directly at both call sites and delete the helper. Before deleting it I must search the whole partial class for any other caller, because another part of Scenes may use it.

Behaviour stays the same. Each panel gets the same rows prefab name as before, and the Tab and Button wiring around it does not change. A test only needs to check that the built achievement and ranking objects still carry "prefabAchievement_List" and "prefabRanking_FriendsList" on their drag panels.